The master-data model fails on our current runtime. When the master-data response arrives, the background sync is started with a delegate's asynchronous begin-invoke, which the runtime no longer supports, so master data is never saved to the local database and the update, complete and fail callbacks may never fire. The file also no longer compiles because the constructors of the character and download tips info types now use different parameter names. Master data should sync in the background again, and the hardcoded tips and the tutorial-battle tip should build with the same ids and text.

Right now, once the master-data request succeeds, the handler wraps MasterDataSync in a MasterDataSyncDelegate and calls BeginInvoke on it. It passes the response, the "X-MasterData-Version" header, the three callbacks, and two nulls for the async callback and state. Nothing ever calls EndInvoke, so this is fire-and-forget on a pool thread. That delegate-based async pattern is not available on the runtime we target now, so the call fails and the upsert never runs. The DZCache helpers use BeginInvoke in the same way, so this is one fix applied in several places.

I'm keeping the delegate and handing the work to System.Threading.Tasks.Task.Run through a lambda that invokes it with the same five arguments. The code suggests another route: drop the delegate and make MasterDataSync async with await. That would change its signature and how it reports back through callbacks, and the method probably touches the database in ways I don't want to rework here. Task.Run keeps things fire-and-forget on the thread pool as before, and it is the smallest behavioural change.

There are two details to watch. First, GetFirstHeaderValue is now evaluated inside the lambda, so it runs on the worker thread instead of the calling thread. Reading a header from an already-received response should be harmless there, but it is a change in where the call happens. Second, exceptions. Before, an exception thrown by MasterDataSync stayed in the async result and was lost, since EndInvoke was never called. Now it is stored on an unobserved Task, which is effectively the same. MasterDataSync probably catches its own failures and routes them to onFailCallback, and that is worth confirming. The callbacks keep firing from a pool thread exactly as before, so whatever marshals them back to the main thread still applies.

The other half is compile breakage. CharacterTipsInfo and DownloadTipsInfo probably now take constructor parameters named after their data fields. The character tips use tips_id, name, cv_name and desc instead of characterId, name, cv and description. The download tips use tips_id, title and body instead of tipsId, title and description. The calls here use named arguments, so every construction site must be renamed: the five character entries, the twelve download tips, and GetDownloadTipsInfoForTutorialBattle. The values stay exactly as they are. The character ids stay 1000, 1001, 1002, 1004 and 1005. The download ids stay 1 through 12 with their existing Japanese titles and text. The tutorial tip keeps id 0 and its two Localization keys. It's worth searching the rest of the project for other callers that still use the old names.

I'm deliberately not changing the content of the tips, the order of the arrays, or the fact that character tips map a character id into what is now called tips_id. That mapping reads a little oddly, but the constructor decides its meaning, and this code only passes the same number.

A test should check that the master-data success path still calls MasterDataSync with the response's version header and the same three callbacks, and that one of those callbacks eventually fires, rather than the path throwing at dispatch. For the tips, a test should confirm that GetCharacterTipsInfos returns five entries and GetDownloadTipsInfos returns twelve, with the ids and text unchanged. It should also confirm that the tutorial tip has id 0 and resolves its title and detail from the same Localization keys.